Restoring a saved settings file onto a VCG gauge in the service app does not reliably write back gauge-level settings such as EvacuationDelay, and possibly actuator settings too. The restore only checks that the service app's side completes. A restore should return the gauge's configuration to what was backed up.

The test backs up settings and checks that the file holds EvacuationDelay 3000 and NodeId 48. It then restores the file and asserts only the firmware version, with a comment that what reaches the gauge is the device library's concern. That hides the actual failure. In the VCG device's SaveSettingsCore, when CanPortImplementation is set, only base.SaveSettingsCore runs. The settings registered on the device itself are never saved, so they are probably never written back either. The fix is to also call SaveSettings on the device itself, after its modules. There is also a small fix in DeviceSetting: the default validator is now assigned back so the formatter lookup sees it, not a null validator. How restore reaches the save path still needs a look.

The test should prove that values really reach the emulated gateway. After the backup, I change EvacuationDelay to 7777 and shift ActuatorConfiguration[0].OpenStateTime by 111, then restore. I assert that EvacuationDelay is back to 3000 and OpenStateTime is back to its captured original. This covers both a gauge-level setting and an actuator setting. The firmware check stays.